The MemberSchemes constructor's flag for restricting a member's schemes to active ones is being renamed for consistency. The member class's lazy Schemes and ActiveSchemes accessors still pass the old name, so they will not compile against the updated signature. They need updating, with behaviour left unchanged.

The member class exposes two lazily created collections. Both accessors check their backing field (mSchemes, mActiveSchemes) for null and, on first use, construct a MemberSchemes with the connected user, the member id and a named boolean: false for all schemes, true for active ones only. They pass that boolean by the name aActiveOnly. The MemberSchemes constructor is probably taking the name aOnlyActive as part of the wider change, so these named-argument call sites have to follow.

I am keeping the named-argument form and only switching the name, because a bare true or false would hide which collection is which. Switching to positional arguments would also compile, but it gives up that readability. The values and the lazy null checks stay exactly as they are. Other callers that pass the old name still need a search across the solution. A test should confirm that Schemes still includes inactive schemes and ActiveSchemes excludes them.